The honey mechanic lacks test coverage for one rule. When a move clears no honey, the honey should spread to one neighbouring slot, and the honey collection goal should grow to match. Without a test, a regression could break level 114's honey behaviour unnoticed.

The existing tests in this class enter a level, run a scripted move through Program.Run, and then assert on FieldAssistant.main, the slots and SessionAssistant.logic.Collecting. A similar test can cover honey spread. On level 114, running the standard Match move and then "wait 300" should leave honey uncleared. That should grow the honey count from one to two, checked with GetCachedItemsCount(typeof(Honey)).

I don't assert which exact neighbour receives the new honey, because spread may be random. Instead I check that at least one of SlotAt(3,3), SlotAt(4,2) or SlotAt(4,4) has GetHoney() non-null. Those slots are probably the neighbours of the starting honey, which I still need to confirm against the level 114 layout. I also assert that the collecting goal with id 16 now has need == 2. That pins down that the goal tracks the spread and does not stay at its original value. No production code changes.